The bUnit UI tests for the POS screen are flaky. The screen re-renders on its own, from sync state and home tiles, and it does its searching on the thread pool and through the gateway. Clicks therefore land on elements that have just been replaced, and waits run past bUnit's one-second default. The tests need to be dependable and easy to write, so that returns, lookup and settings flows can be covered too.

Today the shared PosUi base sets up the services, the device and the gateway, and it keeps bUnit's default wait timeout of one second. Each test class finds its own buttons. SaleTests, for example, has a Button helper that does FindAll on a selector, takes the first element whose trimmed text starts with a label, and the test then calls Click on it. That click happens exactly once. If the screen re-renders in between, because the sync state changes or the home tiles load, the element it found is stale and the click fails or goes nowhere. Searches that go through the thread pool and the gateway can also take longer than one second when the test run is busy.

I am putting a protected static Click helper on PosUi. It takes the rendered component, a selector and an optional text prefix, and runs the whole find-and-click inside WaitForAssertion. A click on a replaced element is then simply tried again until it succeeds or the timeout runs out. I am also raising DefaultWaitTimeout to ten seconds in the setup. The helper is generic over IComponent so the new LookupTests and SettingsTests can use it with their own screens. With an empty text it matches the first element for the selector. SaleTests switches to the helper. It also waits for the payment panel to appear and for a "Betalt" state to show before it moves on. A new returns test checks that the unsent count ends at 2.